Removing a component from a mounted image launches a long series of cmd/SetACL commands, one after another. Today most of them are fired off without waiting. They can overlap, and the method can return while deletions in the image folders and the loaded WR8_Software hive are still running. That makes results unpredictable: files or registry values can be left behind, and later steps such as unloading the hive or unmounting can run against work that is still in progress. Every removal step should finish before the next one begins, and all of them should be done when the method returns.

The method reuses a single Process object, Remove_Process. It sets StartInfo.Arguments to a cmd command line, calls Start(), then overwrites the arguments and calls Start() again. The steps cover the winsxs folders and the Manifests files first, then registry keys and values under HKEY_LOCAL_MACHINE\WR8_Software. The existing comment already says that changing StartInfo after Start() only affects the next launch. The only WaitForExit in the early part comes after the SideBySide registry step. Its comment states the problem plainly: WaitForExit applies only to the process started last, so the two steps before it are not waited on. The registry value and key deletions further down have no wait after their Start() either.

The cause is that Process tracks only the most recent launch. Each Start() on the same object rebinds it to a new child, so a later WaitForExit can only see the last one. Everything started earlier runs on its own. The folder removal, the file deletion and the registry edits can therefore run at the same time. SetACL ownership changes can interleave with RD, DEL and REG DELETE from other steps. The method can also return while children are still working in the image and the hive. The code notes that the hive must be loaded before the method runs, so whatever unloads it afterwards could probably race with REG DELETE calls that have not finished yet. That is worth checking at the call sites.

The fix I want is a WaitForExit directly after every Start(). There are other options. One is a separate Process per step, collecting them and waiting on all at the end, but that still lets the steps overlap, and overlap is the thing I want gone. Another is to fold everything into one long cmd line chained with &, but the commands are already long FOR /F constructions with quoting that is hard to get right, and one giant line would be much harder to read and debug. Waiting after each start keeps the current structure, makes the order match the source order, and still reuses the one Process object. The comment after the SideBySide step also has to change, since it describes exactly the behaviour I am removing. It should say that each step is waited on before the next starts.

There are edge cases to keep in mind. WaitForExit with no timeout blocks until the child exits. If SetACL or a REG command ever prompts or hangs, the method now hangs with it, where before it would have returned. I still need to check whether this method runs on a UI thread. If it does, the window will freeze for the whole removal, which is now longer because the steps no longer overlap. Exit codes are still ignored, so a failed step does not stop the later ones. That is unchanged, but it matters more now that ordering is deliberate.

Nothing outside this method should need to change for the waits themselves. Callers may have worked around the early return with delays or retries, though, and those would now be redundant. That probably needs a look.

A test should check several things. Each command starts only after the previous one has exited, and no two of them are ever alive at once. When the method returns, no child process remains. The targeted winsxs folders and Manifests files, and the listed WR8_Software keys and values, are all gone at that point. Unloading the hive right after the call should succeed without a registry key still being in use.